The shared Common and Services libraries now use root namespaces without the GalveRia prefix. The table command file in GalveRia.Commands.Tables still imports the old namespaces and no longer builds. Its imports need to point at the new namespaces so the commands module compiles again.

This file imports six namespaces from the shared libraries under the old prefix. Those are GalveRia.Common.Extensions, GalveRia.Services.Application.Contracts, GalveRia.Services.Contracts, GalveRia.Services.Contracts.CurrentDocument, GalveRia.Services.Presentation.Contracts and its DocumentTables child. Those libraries were probably re-rooted as Common and Services, so these directives no longer resolve. The fix is to drop the prefix on each one. GalveRia.Commands.Contracts and the static import of GalveRia.Properties.Resources still belong to this project, so they keep their names. Sibling command files need the same change.

The directives sit at file level, outside the namespace block. That means Common and Services resolve from the global namespace rather than relative to GalveRia.Commands.Tables, which is what I want. I will still check that no leftover GalveRia.Common or GalveRia.Services namespace exists, because one could shadow a fully qualified name inside the file. The real test is a clean build. Extension methods from Common.Extensions and the current-document and table services must still bind to the same types.